When a section database is loaded under a name that is already in use with LoadMode.IgnoreExisting, the new file should sit beside the old one. Today that append case does not seem to read the new catalog properly. Also, lookups across several loaded files only look at the first file. ProfileExists and GetProfile should find a section in any loaded file that holds a valid entry. Listing catalog or section names should not fail when one loaded database has nothing to report. Otherwise, mixing catalogs such as AISC and EC3 under one name breaks profile lookups.

In the branch of both LoadDatabase overloads where the name already exists, IgnoreNew returns true early. Only LoadMode.OvverideExisting builds a fresh SectionsDBAccess and calls ReadCatalog on the file before removing the old entry. For IgnoreExisting nothing in that branch reads the file, yet the code still goes on to add sdb. That probably appends an entry that was never read. I want the new SectionsDBAccess and the ReadCatalog call to run for both modes, returning false on a failed read, with only the Remove left conditional on OvverideExisting. The read still happens before the Remove, so a missing or unreadable file keeps the old database, and a test can check that the count of database names is unchanged.

The lookup side assumes the first loaded file answers. ProfileExists collects FindSection from every entry but tests only sl[0]. GetProfile hands sl[0] to InternalGetProfile. Once two files share a name, a section in the second is invisible. I plan to search the whole list for the first non-null, Valid result. If none is valid, the null guard in GetProfile does not catch it, and Find hands null to InternalGetProfile. I still need to check how that handles null. GetCatalogNames and GetCatalogSectionNames flatten with SelectMany. A SectionsDBAccess that has read nothing returns null from GetCatalogNames, and SelectMany over a null inner sequence throws. An empty array fallback turns that into an empty contribution.

Tests should cover several cases. IgnoreNew on a taken name leaves the old data. IgnoreExisting on a taken name makes profiles from both files reachable under that name, such as IPE200 and W12X26. A failed OvverideExisting keeps the old entry. Name listing across AISC and EC3 returns the combined catalogs, and an unknown catalog yields an empty result. A non-XML file is refused. Some existing tests use the shared adapter instance, so an older expectation on a column section's catalog value needs a look.